Adding an EPUB through the Books category copies the .epub file to the device as one opaque file. The device's Books app probably expects an EPUB as an unpacked folder, so books added this way do not open. A file that merely ends in .epub but is not an EPUB is also accepted and written into Books.plist. Added EPUBs should land under /Books/ in a form the device can read, with their contents in place. A file that is not a real EPUB should be refused with a clear message, and no catalogue entry should be recorded for it.

Today the AddTracks path for the Books media type copies the local file byte for byte to a fresh path under /Books/ and appends an entry with MediaType "Books" to Books.plist. The existing mixed sync test pins this down. It deletes an old PDF entry and adds "Story.epub", whose content is just the text "epub", then expects the new FilePath to be a file holding that same text. That test enshrines the copy-as-file behaviour, so it has to change with the fix. It also never forces the code to look inside the archive.

My plan is to open the local file as a zip and write each entry out beneath the device path for the book, so that FilePath names a folder rather than a file. I will not trust the .epub extension alone. Opening the archive is what tells me whether the file is usable, and if that fails I reply with a message containing "is not an EPUB book". That refusal must happen before anything is copied or appended to Books.plist, so a bad file leaves no half-made folder and no catalogue row. Entries that sit in subdirectories need their parent folders created on the device. Deleting an EPUB later will now mean removing a whole folder, and that delete path still needs a look to confirm it can handle directories.

For the tests, the existing test should build a real zip holding a "mimetype" entry with the text "application/epub+zip". It should then assert that the same text can be read back from "mimetype" inside the added FilePath, while the PDF delete in the same sync still works. A new test should feed a file holding "not a zip" and check two things: the last reply's msg contains the refusal text, and Books.plist is either absent or empty.